The token-building code in the authentication service takes a roundabout path. Each time it builds the encrypted user-data claim, both at login and on company switch, it turns the claim object into an intermediate JSON object before serialising it. A session-manager response variable also has an unclear "c" prefix. The code should be simpler and easier to read, and the token payload and the session id it returns must not change.

At login and when switching company, the service builds an anonymous claim object whose fields include rr, the contact reference. It calls JObject.FromObject on that object, then serialises the resulting JObject with JsonConvert.SerializeObject. It encrypts that string with AESEncryption.EncryptString and the EncryptionSecretKey, and puts the result into a ClaimTypes.UserData claim. The JObject step does nothing useful here, because serialising the anonymous object directly should produce the same JSON. Both go through the same Json.NET serialiser, and I probably want to check that no custom default serializer settings make the two differ. I'll pass claimObject straight to SerializeObject at both sites.

Separately, the method that creates a session names its deserialised SessionManagerResponse cSessionManagerResponse. It is unclear what the "c" prefix means, so I'll rename the variable to sessionManagerResponse. Its behaviour stays the same: on HttpStatusCode.Created it returns Response?.SessionId, and otherwise it returns string.Empty. If nothing else uses the Newtonsoft.Json.Linq import, it can go too.

A test should decrypt the UserData claim from both the login and the company-switch paths. It should check that the JSON has the same property names and values as before, including rr.